The cattle traceability converter no longer builds against the current shared data interface. It still refers to enum members of the file-type, data-type and object-type enumerations that no longer exist there: the Lobster identification file types, the `cYapNET` data type and `cYapDataTextAndFont`. The converter needs to compile again against the enums as they are now. Exporting a YapNET traceability file should keep producing the same records: numbered entries, plus category, kind and type numbers taken from the shared text lists. Until this is done, the converter cannot ship with the rest of the solution.

The converter currently dispatches on `_dataFileType` in two places. On read, `LobsterIdentification`, `LobsterCS20Identification`, `LobsterCS21Identification` and `LobsterCS21IdentificationGD1` route to `ReadLobster`, `ReadLobsterCS20` and `ReadLobsterCS21`. On write, the same four route to `WriteLobster`, `WriteLobsterCS20` and `WriteLobsterCS21`. Further down, the record generator switches on `dataObject.Type` with a `cYapNET` case. Three times it builds fresh `IYapDataTextAndFont` objects through `api.GenerujObiekt(YapDataInterfaceObjectTypes.cYapDataTextAndFont)` for category, kind and type, each with font "S1", and looks them up with `TextListHelper.FindOrAddText`.

The cause is that the shared enumerations no longer carry those names. For file types, the member I can map onto is `YapNET`. Traceability identification data is now `YapDataTypes.PochodzenieDaneIdentyfikacji`. The text-and-font object is `YapDataInterfaceObjectTypes.TextAndFont`. None of the Lobster file types has a counterpart, so those case labels cannot stay.

I could reintroduce the old names as aliases in the enums, or switch on raw integer values. Both would hide the mismatch rather than fix it, and the sibling converters are moving to the same current names. So I map to existing members only. On write, `YapNET` goes to `WriteLobster`, the routine that produces the YapNET records. The CS20 and CS21 write cases have no matching file type and are dropped. The generator's data-type case becomes `PochodzenieDaneIdentyfikacji`, and the three object creations use `TextAndFont`. The surrounding logic does not change: numbering from 1 in `TraceabilityList` order, the +1 on each `FindOrAddText` result, a new text object per lookup, `TraceLink` set to 0, and the slaughterhouse lookup.

Reading is the awkward part. No current file-type member corresponds to any of the old read cases, so the read switch is left with only its default. As a result, every read now throws "Nieznany typ obiektu: " followed by the type name. That is a real behaviour change, and it needs a separate look rather than being treated as settled. The CS20/CS21 read and write routines and `ReadLobster` probably become unreachable. I leave them in place for now, but whether they should stay needs checking. On the write side, an unmatched type still falls through the switch silently, just as before.

The same renaming runs through the other converters. SpeciesLists moves its write case to `YapNET` and uses `Gatunek` and `TextAndFont`. OriginCategoryExport uses `Unknown`, `YapNET`, `KategoriaPochodzenia` and `TextAndFont`. PluTexts remaps several file types and uses `PLUTexts`. I should still check for any remaining references to the old member names elsewhere in the solution, because a single leftover breaks the build.

A test should export a YapNET file with data type `PochodzenieDaneIdentyfikacji` and several items, some sharing a category, kind or type. It should confirm that record numbers start at 1 and that shared texts resolve to the same 1-based number. It should also confirm that each created text object carries font "S1". A second test should pin down that reading any file type currently throws the "Nieznany typ obiektu" message, so that the gap is visible.